The Sage 50 US 2023 import task no longer builds against the current Quaberia Core runtime API, which has changed underneath it. File opening, result codes, the truth-table entry point and import-message types all differ now. The import needs to build and behave as before against that API: read the input, write a success file and a fail file, record imported keys in the truth table, and log validation problems per field. A run with no input records should report the core's "success, no data" result. A failed run should report the core's failure result.

Today the task opens its success and fail streams with `OpenWrite(..., closeOnComplete: true)`. It calls `Truth.InsertRecord` unqualified and passes `ValidationProblem.Severity` straight into `ImportMessage.Type`. It ends with `ResultCode.WarningsNoData` or `ResultCode.Failure`, and it casts `sageCustomFields` to `ReadOnlyCollection<CustomFieldValue>` before looping. The sibling export task and the other import tasks hit the same breakages, so I'm treating this as one API alignment and not a behaviour change.

The fixes follow the new surface. `OpenWrite` now takes only the label, so I drop `closeOnComplete`. The streams are still disposed by their `using` blocks, though I should check how the core now handles closing. I'll call `Core.RunTime.Truth.InsertRecord` with its full name, the way the other tasks now do, rather than rely on the bare `Truth`. With `using static Quaberia.Core.RunTime` in the sibling file, the bare name probably no longer resolves cleanly. I'll cast `p.Severity` explicitly to `ImportMessageTypeEnum` rather than change the message type. I still need to confirm the two enums line up member for member, so a warning doesn't get logged as an error. The empty-input result becomes `ResultCode.SuccessNoData`, and the overall failure becomes `ResultCode.Fail`. I'm matching the no-data name the export and Shiptheory tasks now use. I'll loop over `sageCustomFields` directly: it can be enumerated as it is, and the hard cast would throw if the runtime collection isn't a `ReadOnlyCollection`.

The logic around these calls stays put. The key is still set from `entity.Key.Guid` before the truth insert with `Parent.Id`. Validation failures still serialize the record to the fail writer. Cancellation still yields `ResultCode.Cancelled`. Tests should pin down three things. An empty input gives `SuccessNoData` and a populated one gives `Success`. A validation problem with a given severity produces an `ImportMessage` of the matching type. A successful record is inserted into the truth table under its new key and written to the success file. Matching custom fields by `Name` against `cfv.Key` should also still work.